Several controls on the main window do nothing yet. Pressing Delete in the job queue has no effect. The delete buttons show no tooltips, and "delete all" is not hooked up. Clicking the Unfinished and Finished labels does not switch between the two lists. The queue's right-click menu does not reflect the current state. The preview button does not open a preview, and the shut-down-after-jobs checkbox has no effect. Choosing the default-setting menu item does not save the current profile. All of these should work, matching the finished-jobs list where it already behaves this way.

The form already handles the Delete key on listViewFinishedJobs by calling pictureBoxDeleteOne_Click and putting focus back on that list. The queue list, listViewInput, has no such handler. The rest of the wiring is missing too: tooltips on the delete picture boxes, the delete-all click, the Unfinished/Finished labels, the context menu's Opened event, the preview button, the shutdown checkbox and the default-setting menu item. Some of these controls are probably bound to handler names in the designer that this part of the class still has to supply.

For the queue's Delete key I copy the finished-list handler and change which list gets focus back. The tooltips follow one pattern. On MouseEnter the form looks up the language string "tooltipDeleteOne" or "tooltipDeleteAll" through getLanguageString and shows it at Point(20, 20) relative to the picture box. On MouseLeave it hides the tooltip.

Delete-all depends on isShowUnfinishedJobsPage. On the finished page it calls the existing deleteAllFinishedjobs and returns. On the queue it walks the items and calls removeJob(job, true) for every job whose status is neither Transcoding nor Pause. Removing a job changes listViewInput.Items, so I iterate over a snapshot taken with Cast<ListViewItem>().ToList(). That needs System.Linq. Looping straight over the live collection while it changes would throw or skip items.

Page switching goes into one method, showJobsPage. It sets the flag, toggles the visibility of the two lists, and colours the active label DodgerBlue and the other one Transparent. Both label click handlers call it, so the state cannot drift. The hover handlers change only the inactive label: SteelBlue on enter, Transparent on leave. That way hovering never hides which page is active.

The context menu is refreshed when it opens. Start/Pause and Stop copy their text and enabled state from labelStartAndPause and labelStop, so the menu and the toolbar always agree. The items that act on one job are enabled only when getSelectedJob() returns a job. Delete-all-jobs needs at least one item in listViewInput. The preview button opens PreviewForm as a modal dialog owned by the form, passing job.previewFileName and job.previewableDuration, and does nothing when no job is selected. The checkbox copies its Checked value into isShutDownAfterFinishJobs. The default-setting item writes comboBoxOutputProfile.Text plus ".ini" under the "profile" key through writeDefaultSettings. I am assuming getDefaultProfileName reads it back in that form, and I still need to check that.

I also take the block of field declarations off the top of this part of MainForm: the timeout, registry keys and installer path constants, transcodingThread, the dialog references, producerVersion, mainFormInstance, components, the control fields and upgradeType. MainForm is partial, so each of these has to be declared exactly once in another part, probably the designer part or a dedicated fields part. I need to confirm that, or the build breaks. Tests should cover these cases: delete-all on the queue leaves Transcoding and Pause jobs in place and removes the rest; delete-all on the finished page clears that list; each label click sets visibility and colours correctly, and hovering the active label leaves its colour alone; the menu items' enabled states follow the selection and the item count; and the Delete key in either list removes the selected job.